When a new-creature event spawns several random animals that have dwelling space, every creature after the first ends up the same species. Each spawn in the event should draw its own random species from the available animal dwellings, so a multi-creature event gives a real mix.

In the spawn loop of NewCreatureEventSelector, when randomAnimalWithSpace is set, the code picks a random dwelling from GetAnimalDwellings(true). It then writes that dwelling's spawnedCreatureDefinition back into the creatureDefinition field. The existing comment says this flips randomAnimalWithSpace to false from then on, so later iterations skip the random branch and reuse the first pick. The species is effectively chosen once per event instead of once per creature. Writing back into the field also changes the selector's state beyond this loop, which probably affects later uses of creatureDefinition too.

I'll keep a local definition per iteration. It starts from creatureDefinition, gets replaced by the random pick when randomAnimalWithSpace is true, and is what SpawnCreature receives. The field is never written, so randomAnimalWithSpace stays true for every iteration. I'll update the comment to match. One thing still needs a look: if GetAnimalDwellings returns nothing, ChooseOne may fail, and that is not handled here. A test should spawn several creatures with multiple dwelling types available and check that the species vary, and that creatureDefinition is unchanged afterwards.